When the add-device wizard scans a multidrop bus, the connection summary reports the wrong multidrop address for each device found; it should show the address each device actually answered on. Also, a bus device whose name the user does not edit is not saved under the name the wizard proposes for it. Multi-device setups end up with confusing summaries and unexpected names.

In both the direct multidrop connect path and the bus-scan loop, infoText is built by calling formatMultidropConnectionInformation with serialConfiguration. That is probably the wizard's starting configuration, so its address does not follow the scan. The devices themselves are keyed by mdBaudRateDetect.Config.MultidropAddress, which does follow it. So I pass mdBaudRateDetect.Config in both places. That object is typed by its interface, so the formatter's parameter has to widen from SerialPortConfiguration to ISerialPortConfiguration. The formatter probably only reads properties, but I still need to confirm it uses nothing outside the interface.

For naming, the method that derives a device name sets UncheckedName, possibly with a number appended when the name is already taken. Unlike the Name setter, it never copies the result onto the bus device being configured. A device the user skips past therefore keeps its raw scanned name. I write this._name onto _currentMultidropDevice.Value, guarded against null for the single-device path where no bus device is current.

The test should use addresses 1 and 3 so that a wrong address shows up in DeviceSelectionResult. It should pre-add a configuration named like the simulator, rename the first device, and leave the second alone. The saved name should then carry the "#2" suffix, and the saved addresses should be 1 and 3.